This file's header imports several SelsaRo.U8.Ex.Query sub-namespaces: Interface, Interface.Operator, Interface.Verify, Impl.CustomResolver, Impl.Sql, Impl.CompositeCondition and Impl.Condition. They are probably unneeded or no longer exist. The file should build cleanly against the current query library without losing any behaviour.

The using block pulls in seven namespaces under SelsaRo.U8.Ex.Query. Those are the Interface, Operator, Verify, CustomResolver, Sql, CompositeCondition and Condition sub-namespaces. It keeps SelsaRo.U8.Ex.Query itself. In a related change, an IQueryServer class is declared directly in SelsaRo.U8.Ex.Query, which fits with what this file needs living at that root namespace. Several sibling files are also shedding stale imports, such as SelsaRo.U8.EX.Framework.Interface and the DivaInterfaces and CustomControls namespaces.

I'll drop only the sub-namespace imports and keep SelsaRo.U8.Ex.Query, the Filter, Report and CustomVoucher namespaces, and Microsoft.Win32. Removing a using can change how a simple type name resolves when two namespaces declare the same name. So before I drop each import, I still need to check that no type in the body resolves only through it. A build of the project settles that, because any dangling name fails to compile. Behaviour should not change, so there is nothing new to test beyond a clean build and the existing tests passing.